When a language is picked while another one is still loading in the background, the switch lands on the wrong language. Whichever load finishes next becomes the primary or secondary language, even if it is not the one the user chose. The chosen language should be applied only once its own files are in. Also, on the load-failed display's blank scene, the languages read from their XML should end up sorted by their order.

Today `LanguageData` records a pending on-demand change as two booleans, `languageChangeInbound` and `secondaryLanguageChangeInbound`. `DoLoadLanguage` sets one of them to true. `EndLanguageDataLoad` then calls `k.control.SetLanguage` or `SetSecondaryLanguage` with the langId of whatever load just reached Done and clears the flag. Take a secondary "en" that is still loading when the user chooses "de" as primary. When "en" finishes, the primary flag fires and the primary language becomes "en". The comment there even says the change is applied to whichever language finishes next, not matched by id.

I could try to cancel or reorder pending loads, but that is more invasive than needed. The simplest fix is to store the target id itself in those two fields, with null meaning nothing pending. `EndLanguageDataLoad` then acts only when the finished load's langId equals the stored id, and resets it to null. If the user picks yet another language before the first one finishes, the newer id overwrites the older, which is probably the right intent.

Separately, after `ParseDataXMLLang` succeeds, the code calls `k.popupMenu.AddPopupMenuLanguageItem(id)`. On the blank scene used by the load-failed display there is probably no popup menu to add to, and the language list stays in read order. I'll call `kService.data.SortLanguages()` there instead. Whether the popup menu still gets its language items elsewhere still needs a look.

I want two tests. The first uses a sample with a third language "de": set the secondary language to "en", choose "de" one frame later, wait until every pending load is Done, and check that the primary is "de" and the secondary is "en". The second loads the blank scene, initializes the service, and asserts the languages come out as hu, en.